The Plasma_Doctor table loader stops after the reward columns. The doctor's idle-action timings and the resource of its upgraded form never reach the game. Load these five trailing values too. Older rows that lack the columns must still load, reading zero times and no resource.

Right now each Plasma_Doctor row is parsed by walking split2 with an index n. The values are read in order through RewardValue with split2[n++].ToInt(), and then the row is added to _tPlasma_Doctor by ID. The struct now has ActionMinTime, ActionMaxTime, ActionLookChaiMinTime, ActionLookChaiMaxTime and NewResource, so the loader has to fill them in the same column order.

I won't use the direct indexing the earlier fields use. Rows without the new columns would probably throw on an index past the end. Instead I'll read them through toInt and toStr, which I expect fall back to 0 and an empty or null string when the column is missing. That is worth confirming in those helpers. An empty NewResource then makes HasUpdatedResource report false. A test should load one row with the five columns and one without. The full row should keep its values, and the short row should get zeros and report no updated resource.